Some code refers to this enum's sector flags as `Floor` and `SectorWalkable`, but the enum only has the snake_case members `floor` and `sector_walkable`, so that code does not build. Both spellings should work and mean the same bits, without changing what is stored.

The flags enum names its bits in snake_case: `sector_walkable`, `sector_bsp_source = 1 << 3`, `floor = 1 << 4`, `ceiling = 1 << 5`, and so on. Those names probably feed tag definitions and editor markup elsewhere, so renaming them would move the breakage somewhere else. Instead I am adding `Floor = floor` and `SectorWalkable = sector_walkable` as aliases. They take their values from the originals, so no bit value can drift. Each alias carries the same EditorMarkUp label as its original, so either name shows the same text. The same pattern is being applied to the edge link flags and to the bitmap format aliases.

The risk is that the enum now has duplicate values. Enum.GetName and ToString may return either name. Any editor code that lists flags by reflecting over members could show "floor" twice. I still need to check how the flag editor enumerates members and whether it removes duplicates by value. A test should confirm three things: each alias equals its original, the original bit values are unchanged, and the number of distinct flags the editor shows stays the same.